The camera positioning code in CameraScript carries redundant arithmetic: every offset is multiplied by 1f, and an intermediate copy of mult exists only to hold mult times one. This noise makes the offset math harder to read. The code should be cleaned up without changing where the camera ends up.

In the setup path, CameraScript sets eulerAngles to (40, 90, 0) and builds the position from diffx, diffy and diffz, each multiplied by mult and then by 1f. The update path does the same thing another way. It copies mult*1f into newmult and multiplies the three diffs by that. Multiplying a float by 1f is exact, so both forms give the same value as diffx * mult and so on. The clean-up is to multiply by mult directly and drop newmult. The sign handling in the position, negated x and z, stays the same. So does the later action-9 scaling of the target x by 0.4.

I am not adding a shared helper for the two computations. The update path's surrounding logic differs, and a pure tidy-up should stay local. A regression check is enough. With mult at 8 and the start offsets, the camera should still start at (-264, 96, 0), as the comment says. Follow-up behaviour should be unchanged.